The proxy for the server class VelleLor.KGGebPreis still describes method return types and argument encodings with the older type enums of the InterSystems Caché .NET binding, `CacheMethodSignature.CacheReturnType` and `CacheDataType`. Other proxies in the solution are being moved to the binding's current type identifiers, and this class has to move with them so that the whole set builds and runs against one version of the provider. Every class method and instance method must keep calling the same server method, with the same arguments, the same by-reference flags and the same result types as it does today.

Every wrapper in this class follows the same pattern. It gets a `CacheMethodSignature` from the connection. It declares the expected return type with `SetReturnType`. It adds the arguments, runs the server method with `RunClassMethodS` or `RunMethodS`, and casts `ReturnValue` to the matching return-value class, such as `CacheStatusReturnValue`, `CacheBooleanReturnValue` or `CacheStringReturnValue`. The return type is named today through `CacheMethodSignature.CacheReturnType` members: Status, Int, Bool, String, Dec and Binary. The three date-bearing calls also tag `Datum` with `CacheDataType.TimeStamp`. Those are `GetOidByKundeGebindeDatum`, `GetPreisIdPerDatum` and `PreisPerDatumExists`.

The related proxies are already switching from `CacheType`, `CacheReturnType` and similar enums to `InterSystems.Data.CacheTypes.ClientTypeId`. That holds for both `SetReturnType` and the typed `Add` overload, and for the property metadata. If this file keeps the old enums, the solution ends up mixing two type vocabularies. It probably stops compiling once the provider no longer offers those members. So the job here is a faithful translation to `ClientTypeId`, with no change in behaviour.

The translation follows a fixed mapping. Status becomes `tStatus`, Int becomes `tInt`, Bool becomes `tBool`, String becomes `tString` and Binary becomes `tBinary`. The abbreviated Dec becomes `tDecimal`, which matches how the other proxies map their Decimal to `tDecimal`. `CacheDataType.TimeStamp` on the `Datum` arguments becomes `ClientTypeId.tTimeStamp`. I am not tempted to use a date identifier for `Datum`. The comment in `GetOidByKundeGebindeDatum` is explicit that the date-only value travels as a TimeStamp. Changing the wire type would alter what the server compares against, even though it might look more natural.

I leave everything else exactly as it is. That covers the casts on `ReturnValue`, the `true` by-reference flags on `deletecount`, `instancecount` and `id`, and the object-reference overload `Add((ICacheObject)K1, conn, typeof(...))` used for the `Gebinde` and `Kundengruppe` index checks. It also covers the server method names and the choice between `conn` and `this.Connection`. A regex-style replace is fine, but I still read each hit. A missed site, for example a second overload of `%SaveIndices` or `IDKEYExists`, would keep referencing the old enum. Any `CacheReturnType` or `CacheDataType` reference left anywhere in the file should be treated as a miss.

The same migration has to happen in the other generated proxies. That includes the property getters and setters that still use `CacheType.Integer` or `CacheReturnType.Date`, the `CacheReturnType.None` call that maps to `tVoid`, and the `CCM.PropertyInfo` tables. Some classes also move from the `m_conn` field to the `Connection` property. Whether this class needs that too still needs a look, since its hunks only touch type identifiers. The project's reference to the provider assembly should point at the version that defines `ClientTypeId`.

For testing, the build is the first gate. After that I want a run against a live namespace that exercises one method per return kind. For status, `IDKEYDelete` or `DeleteAllByMandant` on disposable data. For int, `%IsA`. For boolean, `IDKEYExists`, checking that the by-reference `id` comes back. For string, `GetPreisIdPerDatum`. For decimal, `GetPreisDetByAuftrag`. For binary, `GruppeGetObject`. The date-keyed lookups deserve a specific check. A price saved for a given day must still be found by `PreisPerDatumExists` and `GetOidByKundeGebindeDatum` with the same `CacheDate`, which pins down that the TimeStamp encoding survived. The decimal results should also be compared against the values returned before the switch, to confirm nothing is lost in precision.